Looking up the video start times for the ideal lap often returns the wrong session's times, or none. It should return the AviStartTimes of the session whose ideal lap matches the requested key, so ideal-lap video lines up with the right recording.

The method picks a session from sessionsModel.SessionModels with FirstOrDefault and returns its AviStartTimes, or an empty collection. It has two branches, one for SessionMode.Laps and one for the other modes. For an ideal lap, the predicate is currently "IdealLapModel == null && isIdeal". That matches the first session that has no ideal lap at all, which is backwards. So a session that actually has an ideal lap is never chosen by the ideal test. The call then falls through to a normal lap key match, or returns the wrong session, or returns an empty result.

My fix is to match on identity instead: isIdeal && IdealLapModel?.Key == key. The null-conditional handles sessions with no ideal lap, because they simply fail to match. I am keeping the LapModels.Exists fallback. The same correction goes into both ternary branches, which stay near-duplicates. A test should cover two sessions where only the second has an ideal lap with the requested key, and assert that the second session's AviStartTimes come back. It should also check that a key nobody has still yields an empty result.